Once a switchboard round has been solved, the next timed round does not ask for the whole puzzle again. The keypad and lever parts still count as correct from the round before, so a player can clear a later round without redoing the levers. Each round should start with all three parts (keypad, levers and nav channel) unsolved, and a round left with any part undone should run out and end the game as normal. This matters because the timed rounds are the pressure of the stage, and skipping parts removes it.

In SwitchBoardEngage, the block that sets up a fresh round sets navButtonValue to 69, clears NavSensor_CodeIsCorrect and rolls new keypad combinations. It leaves KeyPad_CodeIsCorrect and BinarySwitches_CodeIsCorrect alone. A later block clears the whatButton flag and KeyPad_CodeIsCorrect but still not the levers' flag. So whatever the player solved last round carries into the next one. The levers are the clearest case: if the new binary digits happen to match where the switches were left, or the flag is simply never cleared, the round passes with only the keypad and nav done. The fix is to clear both flags in the new-round block, and the lever flag next to the keypad one in the later block, so the two places agree. I could instead re-check the lever positions against the new digits, but the existing pattern is to clear flags when a round starts, and I'll follow it.

The tests need reshaping to reach this. StartTimedRounds currently calls StartStory itself, which stops a test from waking and solving the first, untimed switchboard before the timed rounds begin. I'll move StartStory out into each test. I'll also split the wait for the next problem into its own helper that tops up Fuel_FuelValue to 100 first, so a test that waits through several rounds doesn't lose to the fuel running out instead of the thing it is testing.

SolveSwitchboard in the shared Play base gets an optional flag to skip setting the levers. It still dials the keypad, picks the nav channel and swipes the keycard, so a test can leave exactly one part undone.

What the tests should pin down: the existing timed test should solve two rounds in a row and still have the same SwitchBoardEngage afterwards, so repeated solves keep working. A new test solves the first switchboard, enters timed rounds and checks that neither the keypad nor the levers count as correct. It then solves one round, waits, and on the next round does everything except the levers. After waiting out the timer it expects the game to have ended: a different SwitchBoardEngage instance, "player died during stage 1" set to 1, and the active scene back to StoryMode.